The lottery screen no longer fits the reorganised configuration and utility code: it imports namespaces that have moved or are no longer needed. It also builds a fresh back-clicked event every time it closes. It should build cleanly and push the shared back event, as other screens probably do.

The lottery screen imports Assets.Code.Configuration.CoinsSettings as a namespace, plus the configuration Interfaces namespace, DefaultNamespace and com.beltelor.TLPLib.Dispose. CoinsSettings now looks like a type rather than a namespace, so I switch that import to `using static` so its members can still be used by short name. I drop the other three imports rather than re-pointing them, because nothing in this file seems to need them; the compiler will confirm that. Another file in the same cleanup loses a TLPLib.Disposable import, which fits this being a sweep of stale usings.

To let the box-out animation play, ASync.WithDelay waits timeToPlayBoxOutAnimation and then pushes `new ScreenEventBackClicked()` onto eventStream. The event carries no data, so I push the shared `ScreenEventBackClicked.once` instead. I still need to check that no subscriber depends on getting a new instance each time or compares events by reference. A test should confirm that closing the lottery still emits exactly one back event after that delay.